When the server fetch behind one of the cached-fetch helpers throws, the caller gets nothing back, even when offline mode is switched on and a copy of that object was saved locally earlier. Offline users therefore see missing data exactly when they need the cache. When offline mode is enabled and the server can't be reached, the helpers should return the locally stored object instead. That includes objects stored as a more specific runtime type than the one the caller asked for. Behaviour with offline mode off should not change.

Every fetch overload wraps its call to the server delegate in a try/catch. On any exception the catch only sets saveLocal to false, so nothing is written back. The method then returns whatever ret held, which is probably the default. Nothing consults the local store on that path, even though OfflineMonitor.OfflineEnabled exists to tell us offline use is expected. The fix is to have each catch block call RetrieveLocalObject<T>(typeof(T), key) when OfflineEnabled is true. The overload that names its key objKey passes objKey instead. I leave saveLocal false so a stale local copy is never written back over itself.

The second problem is in RetrieveLocalObject itself. Its existing lookup deserializes the objData node it finds, and that node is probably selected by type name and key. The note I'm adding states the root cause: records are saved under the runtime type name. A caller asking for a base type T can miss an object that was stored as a derived type. I could change the save side to write under the declared type. That would orphan everything already on disk and could collide when two subclasses share a key. So I keep the saving as it is. When the direct lookup finds nothing, I scan every Object node, match on its Key attribute, deserialize it, and accept it only if "as T" gives a non-null result. Using "as T" needs T to be a reference type, which the method's constraints presumably already require. That needs checking.

For edge cases, a null objKey is compared as an empty string so the scan doesn't trip. A node without attributes is skipped. A node whose content isn't valid base64 or can't be deserialized throws inside its own try/catch and is ignored, and the search moves on. A node of an unrelated type with the same key comes back null from the cast and is passed over. The first matching node wins, so document order decides among several valid candidates. If nothing matches, the method goes on to whatever it already does after the block.

Tests should cover four cases. With offline enabled and a throwing delegate, the locally saved object comes back, for each overload. With offline disabled, the old result is unchanged. An object saved as a subclass is found when requested as its base type. A corrupt or wrongly typed node with the right key is skipped in favour of a valid one.